The WorktreeProvisioner partial class reaches its process runner through an alias named `jfx`. It is an opaque name that says nothing about what it is, and it sits next to several other aliases for the same `_processRunner` field. Anyone reading the git calls in the detach, hold, ancestry and origin-sync paths has to look up what `jfx` means. I want every git invocation in this class to go through the one clearly named runner field, and the `jfx` alias to be gone. Behaviour must not change: the same commands, arguments, working directories, environment and cancellation tokens.

Right now the partial class declares `private IProcessRunner jfx => _processRunner;` beside other pass-through properties (`git`, `runner`, `_git`) that all return the same field. In this file every git call goes through `jfx.RunAsync`. That covers `checkout --detach`, `symbolic-ref -q HEAD`, `rev-list HEAD --not --branches`, the `BaseOrigin` lambda, the `for-each-ref` hold listing, several `rev-parse --verify --quiet` and `merge-base --is-ancestor` checks, and the `branch` and `update-ref` calls in `HoldAsync`. Another partial's `GitAsync` helper also goes through `jfx`. The alias works, but it hides intent. The reader sees a meaningless name where the injected runner is meant.

Since `jfx` is only an expression-bodied property that returns `_processRunner`, replacing each `jfx.RunAsync(...)` with `_processRunner.RunAsync(...)` is a pure rename at the call site. Arguments, working directory, the `env` parameter in the `BaseOrigin` lambda, and `ct` stay exactly as they are. The results still feed into the same `Success`, `ExitCode`, `Stdout` and `Stderr` checks, so error paths behave as before. That includes `HoldFailed`, the `ConductorException` throws, and the warnings on an unlisted hold.

I could have switched the calls to one of the sibling aliases, for example `git`, which reads nicely as `git.RunAsync("git", ...)`. But that only swaps one indirection for another and keeps the pile of aliases for one field. Using the backing field directly is the one name that can't drift or mislead, and it lets me delete `jfx` outright. I'm not removing `git`, `runner` or `_git` in this pass. They may still have callers elsewhere in the partial class, and that needs a look before they go too.

Part of the code sits inside `#if SECOND_COPY`, starting with `ListHoldsAsync`. I still have to update those `jfx` references even though that block may not compile in the normal configuration. Otherwise, once the property is deleted, turning the symbol on would break the build. More generally, after deleting `jfx` I should search all the partial files of `WorktreeProvisioner` for leftover references, including other conditional regions. The compiler only catches the ones that are actually compiled.

The other partial file's `GitAsync` must change along with this one, and the `jfx` declaration goes in the file that also declares `IdentityKeys`. Nothing outside the class should be affected, since the alias is private.

For tests, the existing ones built on a fake `IProcessRunner` should pass unchanged. That is the real check: the same recorded sequence of `git` invocations with the same arguments and working directories. That holds for detaching to a base commit, detecting a detached HEAD via the exit code of `symbolic-ref`, and each `HoldAsync` branch: creating a hold, leaving it in place, tip already contained, and fast-forwarding with `update-ref`. A build with `SECOND_COPY` defined, if the project supports it, would confirm that the conditional block still compiles.